Throughout the GameControl partial class, boolean checks compare against local variables that are always set to true. These locals have names like bTemp, bTemp1, gm, PAUSE and FIND_ME. The result is that simple checks such as "is the game frozen" or "is this endless mode" read like comparisons against something configurable, so every reader has to hunt down the local to learn it is a constant. I want these checks to say what they mean directly, with the pointless locals gone. The change must be purely cosmetic. Input handling, freezing, tutorial timing, endless-mode logic and rewards must behave exactly as they do now.

The class uses one pattern everywhere. A method declares a bool, such as bTemp, bTemp1, gm, PAUSE or FIND_ME, and sets it to true. Later conditions compare against that local. Examples are bIsFrozen == bTemp in ProcessMouse and ProcessTouch, endlessMode == bTemp in Freeze and AteGoodTimeBug, and _likes == FIND_ME in the social reward handlers. No local is ever reassigned after it is initialised, so each comparison is really against the literal true. In Freeze the local also appears on the right of an assignment, bIsFrozen = bTemp, which is just setting the flag to true.

The cost is readability and nothing else. A name like FIND_ME or gm suggests something is going on. Someone reviewing the reward one-time logic in UserLikesFacebookPage, or the tutorial branch in setState, has to scroll up to confirm the local is a constant. In setState and InitEncore one gm local serves many distant conditions across a long coroutine, which makes it even harder to trust.

I'll delete each local and replace its uses with the literal true, both in comparisons and in the Freeze assignment. I'm keeping the explicit == true form instead of collapsing it to the bare boolean. That keeps the edit mechanical and easy to check: every changed line differs only in the token that replaces the local's name. Surrounding checks already written as == false, like playTutorial == false, stay as they are, so the style around these conditions does not shift. Simplifying to bare booleans everywhere is reasonable cleanup, but it's a separate pass.

Equivalence is the only thing that matters, so I check each method carefully. Every one of these locals is assigned only where it is declared and is never passed by ref or captured in a way that could mutate it. In the coroutines, setState and InitEncore, gm is read after yield points. A local that is never reassigned keeps its value across yields, so substituting true is still exact. Calls like Input.GetKeyDown, Input.GetButtonDown, playMan.HasItem, tongueControl.NoMissedDrags and om.IsAnyObjectiveComplete each still run exactly once per evaluation, in the same order. The short-circuit ordering stays the same, for example playTutorial == false && Input.GetKeyDown(...) and NoMissedDrags() == true && totalDragCount > 0. Comments stay untouched. They describe behaviour that does not change, such as the fixed 10-second tutorial timer, the three-shield display limit and setting the flag before granting coins.

This spans several files of the partial class: the main control file, the state machine file with setState, InitEncore and RetryButtonPressed, the application-pause handler, and the social reward handlers. I should search the whole class for any remaining bool local initialised to true and used only in comparisons, so the cleanup is complete rather than partial. I also need to confirm none of these names are fields elsewhere that a local was shadowing. If one were, removing the local would change which variable is read, and that would matter. I don't expect this, but it needs a look.

No new tests are strictly needed for a behaviour-preserving edit, but the existing behaviour is worth pinning. Freeze sets bIsFrozen and is a no-op when already frozen. CancelFreezeEffect resets freezeTimer only when doFreezeEffect is set. Escape pauses outside the tutorial. OnApplicationPause pauses only during PlayGame or Encore and not in the tutorial. The Facebook and Twitter rewards fire once on a positive callback and never on a false one. The project has to compile cleanly with no unused-variable warnings left.